At the cashier, splitting a table should start where the cashier actually works: the table map opens the order screen for a table's open order, and picking another table in that screen's table box opens the split form for it. That path does not work end to end today. The table box apparently does not list the tables, so there is nothing to pick, and the split form does not receive the cashier's staff code. The box should list every table with the order's own table preselected. Only a table the cashier then picks should open the split form, and that form should carry the order code and the cashier. The split tests should drive this real path.

The order screen, frmdatban_cashier_sua_main, has a handler on its table box, cmbban. That handler builds a frmdatban_cashier_tachban and copies two values into it: cmbban.Text and txtmadatban.Text. It then shows the form as a dialog and reloads with Lien_Ket. It does not copy txtmanv, so the split form opens without the staff code. The screen's load sets txtmanv from USER and calls Lien_Ket, but it never fills cmbban. The box therefore probably starts empty, which leaves the cashier nothing to choose and nothing that could fire cmbban_SelectedValueChanged.

My fix is in the load. It will read every maban from dmban in order and add each one to the box, then set cmbban.Text to the order's own soban. The order is the hazard here. Setting the selection in code raises SelectedValueChanged, and left attached, the handler would open a split dialog in the middle of loading. I will detach cmbban_SelectedValueChanged before filling and selecting, and attach it again afterwards. After that only a later change, meaning the cashier's pick, opens the split. I considered guarding inside the handler with a flag or a comparison against soban. Unhooking around the load is smaller, and it keeps the handler's meaning plain. The handler will also pass txtmanv.Text to the split form.

The current tests do not exercise any of this. They construct frmdatban_cashier_tachban directly, set cmbban.Text by hand and call Show. That skips the table box entirely, and it hides the missing staff code because no test ever looks at txtmanv. I want the tests to drive the real route instead. A frmMain is created with USER_MAIN "thungan" and its mnuDanhSachBan item is clicked. The first control of the first tab of the ksy tab control is the table map, and its TableButton for the table is clicked. UiDriver.Through captures the order screen. Setting SelectedItem to the source table on the order screen's cmbban then opens the split, which is captured the same way, and the steps run on it. Each form is closed inside its callback so the modal ShowDialog returns. frmMain is disposed in a finally block.

For the map to offer an order screen, the table needs an open order. A helper will insert the dmban row, a hoa_don with TRANGTHAIHOADON 'Chưa thanh toán', and a tblsobandathem row, then return MAX(mahd) for that table as the order code. The two tests use different tables, 106 and 107, so their open orders do not collide. The source table from NewTable has to appear in the box for the selection to take. I expect NewTable already inserts into dmban, but that still needs a check.

The tests should pin down what the order screen shows as it loads. Its SelectedItem should be its own table, and the chosen table should be among its Items, so the helper returns those two facts as one string and the assertion expects "106 True". Inside the split form, cmbban, txtmadatban and txtmanv should read the source table, the returned order code and "thungan". That proves the table, the order and the cashier all travel through the screen.

The outcomes already checked stay as they are. Splitting rows 0 and 2 moves A and C to the target table without any message. A split with no target table gives a single message containing "không thể tách" and leaves the source cart untouched. Because the split now opens only on an actual pick, a test that never sets SelectedItem would never see a split form. That also indirectly guards against the load opening one by itself.